The inventory panel's auto-open-on-pickup logic still checks the gameplay context against the old state enum value for normal play. Gameplay context is now expressed as World. Auto-open should work again when the player is in the world context. It should still be suppressed in every other context.

When an item is added and autoOpenOnItemAdded is set, the handler returns early if the panel is already open. It also returns early if _gameplayContext is non-null and its Current value is not GameplayState.Normal. Otherwise it restarts the delay routine. After the delay, the routine clears _autoOpenRoutine and checks IsOpen and the context again before calling OpenAutomatically. The context service now reports its state as GameplayContext values, so both comparisons have to test against GameplayContext.World. As written they probably no longer compile, or compare mismatched types. I am replacing the constant in both places rather than adding a helper such as an "is normal gameplay" property. Both checks must agree, and the replacement keeps them identical and minimal.

The comments still say "Normal" and could be reworded later to say World. Other references to GameplayState across the project probably need the same update and still need a look. A test should check several cases. A pickup in World opens the panel after the delay. A pickup in any other context does not. Leaving World during the delay cancels the open. A null context still allows auto-open.